The duel tests leave two weak spots uncovered. Nothing checks that picking a column in the open duel keeps the row already chosen in the row dropdown. Nothing checks what happens when a broken file is uploaded as a duel: the editor should not stay stuck behind the loading screen, and a real duel should still upload afterwards. Both cases should be pinned by the existing duel tests.

DropdownsMoveTheOpenDuel sets the column dropdown first and then the row dropdown. That order shows the duel moving to column 1, row 1, but it cannot show whether a column change disturbs the row dropdown. The row is written last, so any reset of it would be overwritten. I am reversing the order, row first and column second. Then I check that duelRowDropdown still reads 1 and that the label lands at duelHolder/1/0. The saved duel must still contain "collum":1,"row":1 after CloseDuelPanel. If the column handler probably rebuilds or refreshes the row options, this test is where it would show.

DuelIsDownloadedAndUploadedAsNewDuel only uploads a valid exported file. A file that fails to parse is the risky path: if the upload shows loadingScreen and then throws before hiding it, the editor is stuck. I am adding a first upload of a one-byte file, "kein.BLD", made with MakeFile, and asserting that loadingScreen is not active. Then the same scene uploads the real Duel-000.BLD, and the existing checks follow: five children in duelHolder, "A" in duelQuestionInput, and the stored index-3 duel. That also shows a failed upload leaves no half-added duel behind, since the count stays at five.

I am extending the existing tests rather than adding new ones, which keeps the suite compact in the same way as the neighbouring test files. If either assertion fails, the duel panel code will need a look. That would be the dropdown handlers or the upload's error handling. The tests themselves should stay as written.